The admin user list goes wrong when no systems are picked in the filter. Asking for a site's users without a systems filter either fails or does not return every user of the site. With no systems chosen, the list should show all of the site's users. Filtering by chosen systems should still return only the users assigned to those systems. Administrators need the unfiltered list to find and manage users at all.

When the systems array is empty, the filter builder sets FilterByAllSystems and assigns body from GetAllSystemsSearch. That method loads the site's systems through LegacyDataAccessor. For each system it builds a call of the contains method on the assigned-systems list, using an int constant of the system's id. It ORs these calls together, negates the result, and returns it, or ORs it onto the existing body. This goes wrong in two ways. The assigned list probably holds system ids as strings, so a typeof(int) argument does not match the method and building the call fails. And even if the call were built, a null body would become "assigned to no system", which hides every user who has systems. That is the opposite of listing everything.

I will build the constant from sys.Id.ToString() as typeof(string) so the call can be built. GetAllSystemsSearch will return void and the caller will stop assigning body from it, so an empty filter no longer narrows the list. Inside the method, the assignments to the body parameter do not reach the caller. The work still left there, the system lookup and the expression building, needs a look. The explicit-systems branch stays as it is. A test should list a site with one user assigned a system and one without. With no filter both should come back. Filtering by that system should return only the assigned user.